The admin page tests read and seed the database through a small Scalar helper, and every call that binds a portal, user, product, type or security-group id first wraps the string id in new Guid(...). The tests keep these ids as strings everywhere else, so the wrapping is repeated noise on nearly every assertion and is easy to forget in new tests. We want to pass the string ids to Scalar as they are, with every query matching the same rows and every assertion checking the same values as today.

Each test in this file keeps its ids as strings: portal from NewPortal(), type and template from form fields, userId, product, and the id built with Guid.NewGuid().ToString() in the security group tests. When one of them goes into a query against a uuid column such as PortalId, DeliveryTypeId, SecurityGroupId or UserId, the call converts it with new Guid(...) so the parameter is bound as a Guid and not as text. The same pattern appears in the shared helpers TemplateExists, Setting, NewPortalWithTemplateFolder and the media seeding helper, and in the print station and portal product tests in the neighbouring test file.

The conversion is repeated in well over a dozen places, and a missed one probably leads to a comparison of uuid with text that the database rejects. I would rather have Scalar deal with it once. So the plan is that Scalar, when given a string argument that parses as a Guid, binds it as a Guid. Every caller can then pass portal, id, type, userId and product directly. The helper lives outside this file, and that part of the work still needs checking there. Before I remove the wrapping anywhere, Scalar has to do this conversion.

I could instead give Scalar a typed overload, or have the test helpers return Guid values. Both would spread into every test that also uses the same id in form posts and string concatenation such as portal + "|" + folder. That is where the string form is actually needed. Keeping ids as strings in the tests and converting only at the database boundary touches the least code.

The risky part is deciding which strings to convert. Many arguments are ordinary text that must stay text: group names, the configuration key in Setting, the "businessstationery.alltemplatesavailabletoall" literal, item names, and the name passed to NewPortalProduct. Names like "Sg" plus ten hex characters or "Media" plus ten hex characters do not parse as Guids, so they are fine. The type argument in the document-type test compared against "DocumentType1" already goes in as a plain string, and I need to confirm it is not something Guid-shaped that a text column would then be compared to as a uuid. Arguments that are already Guid values, like Guid.NewGuid() and itemId, and the int cast of CustomEmailManager.EmailType.Approve, must pass through unchanged. Parameter order does not change either. The print station and portal product queries bind @p1 to the portal and @p0 to the other id, and they keep doing so.

The return side stays as it is. Callers still call ToString() on uuid results, and they still cast text results with (string) or compare counts against 1L and 0L. So Scalar's handling of results should not change, only how it binds arguments. I will take out every new Guid(portal), new Guid(id), new Guid(type), new Guid(userId) and new Guid(product) in this file and in the neighbouring test file in the same pass, so no call is left in the old style.

To verify, I want the existing assertions to keep passing without any edit to their expected values. That covers the DeliveryTemplate and DeliveryType lookups, the Pharo counts before and after reset, the UserGoup duplicate count, PrintStationStaffPortal, EmailTemplate, CustomEmail, ProductCategoryProduct and ProductCategory, and the SecurityGroup insert-then-rename and insert-then-refuse-delete cases. The INSERT calls in the security group tests and NewPortalWithTemplateFolder are good checks on the binding. If a string id were bound as text there, the insert would fail before the page is even requested.